The PDF rate and limit code no longer builds against the current framework and data layer. Several framework namespaces it imports are gone. The logging interface and its event type now live directly under the framework namespace. The min/max limit codes and the health-rate variation code now come through as plain string codes rather than the old enum members. The code should build again, and limits and rates should be calculated exactly as before: each stored code should map to the same behaviour it had when it was an enum member.

Today the limit calculation switches on Limits.MinUse and Limits.MaxUse against members of Limits.MinUseSitus and Limits.MaxUseSitus. The health-rate loop switches on data.VaryCode against HealthRateData.VariationEnum. Those nested enums no longer line up with what the data layer hands back, which is probably the raw code as a string. The file also imports Pririvia.Framework.Stream, Expression and Extensions, and as far as I can tell nothing here uses them. The build breaks on both counts.

I'll match on the string codes directly and keep the old enum name as a comment beside each case, so a reader still knows what each code means. For the limits, "0" through "3" are no limit, a fixed benefit value, a multiple of _BasePlanUnits, and the formula case. For variation, "0" is Undefined, "1" is occupation class, which still throws, and "5" is premium code. I could reintroduce a local enum and parse into it, but that adds a conversion step and a new failure mode for unknown codes. Matching the strings keeps the existing fall-through behaviour for anything unlisted. The unused usings come out. Elsewhere, references to ILog, LogEvent and Logging.PriorityEnumeration need qualifying through the Framework namespace, and other dead usings need removing, so the whole assembly compiles together.

The numeric values have to match what is stored, so I need to confirm "5" really is the premium-code variation and that codes arrive without padding or leading zeros. If they don't, every case silently misses. The MinPlanFaceAmountFormula branch assigns max rather than min; I am leaving it as is here, but it deserves its own look. Tests should feed each MinUse and MaxUse code with known plan units and limits and check the resulting min and max. They should also check that a VaryCode of "1" throws, and that "0" and "5" produce the expected rate.